In the touch handling, the field that holds the object currently being pressed is called `temp`, which hides what it is for and invites misuse as scratch storage. It should get a name that states its role, with no change in behavior.

Right now `LORVEVIK_TouchUpdate` keeps a `GameObject temp` alongside `sptr`. Both are cleared in `Start`. On touch-down, when a hit `lorvevik` matches the current game state mask, `temp` is set to the hit object `ef`. On release both are cleared unconditionally, so a press always ends even if the target was destroyed. The name `temp` reads like a throwaway local, yet it carries state from touch-down through to release. I'm renaming it to `pressedObject` so that the pairing with `sptr` is obvious.

This is a plain rename. Assignments and clearing stay exactly where they are, and I'm not touching `sptr` in this pass. Because the field is private, only uses inside this class matter, but I still need to check every other reference in the file, such as those in `Start`, touch-down and release, so that none is missed. The compiler will catch any I skip. I'm applying the same kind of cleanup in the score script, where `sss` becomes `star`. No new tests are needed beyond confirming that touch-down and release behave as before.